If a graph is closed or disposed while the mouse is over a bar, its tooltip background wait keeps running until the reshow delay ends. It then tries to show a tooltip on a control that is gone, and this can raise an unhandled exception. Closing the graph should end that wait right away and quietly.

The tooltip worker loop waits on m_toolTipEvent alone, with toolTipReshowDelay as the timeout. If that wait times out, it calls toolTip_Show and then does a WaitAny on awh. During the first wait it cannot see any of the other handles in awh. So if the graph is torn down in that window, nothing wakes it. The timeout fires and toolTip_Show runs against a disposed control. The awh array is probably meant to hold a shutdown or dispose signal along with the tooltip event, so I should confirm what else it holds. I'll make the timed wait a WaitAny over awh as well and treat only WaitHandle.WaitTimeout as the cue to show. That way a dispose signal during the delay ends the wait the same way the later untimed WaitAny already does. I'll also check that the loop exits cleanly when the shutdown handle is the one that fired.

The test builds a chart in a form and moves the mouse over bar 1 to start the wait. It then disposes the form, sleeps past the delay, and asserts that no unhandled exception reached the AppDomain handler.